Several screen tests are brittle or weaker than they should be. The narrative test hard-codes the tutorial copy for the first two levels, so any rewording of level text breaks it even when the screen still works. The skins paging test does not clearly check the release-speed threshold that separates snapping to the nearest page from flicking on to the next. It also never covers a flick that goes past the page the drag already reached. The test scene's parameter picker has a control that no test clicks. The tests should follow the level data and pin these behaviours precisely.

The narrative test compares the visible text against two literal sentences, "Run to fill the ring. Tap to jump!" and "A sign blinks where something will appear.". That text belongs to the level data, not to the narrative view. What the test really needs to show is that the view displays whatever narrative the current level has. I will build the expected strings from LevelData.Instance.GetNarrativeForLevelIndex for indices 0 and 1. The icon and bubble-particle parts of each string stay as they are. That way copy edits cannot fail the test, but a wrong level index still will.

The paging test is the one that needs the most care. The comment gives the threshold in inches per second, which cannot be checked directly against Drag arguments. I will restate it as 0.8 px a frame, since the second Drag argument is probably a duration in frames. The first drag, -700 over 1000 frames, is 0.7 px a frame. That is below the threshold, so it snaps to the nearest page, -1000. The old second drag, -300 with the default duration, only proved that some flick happens. I will use -600 over 300, which is 2 px a frame. The drag alone takes the content to about -1600, nearest page 2, and the flick should carry it on to -3000. The final 300 over 300 is 1 px a frame, just above 0.8, so it should flick back one page. The expected page sequence becomes 1, 2, 3, 2. That relies on OnPageChanged firing for page 2 as the drag passes it, before the flick adds page 3. I should confirm the paging component reports the intermediate page like that, or the assertion will fail for the wrong reason.

Two smaller clean-ups belong in the same pass. Enum.GetValues<Skin>() reads better than casting the untyped array to Skin[]. The three AddSpan calls can go in a loop over the end points 3, 6 and 2π, each starting 3 earlier. That keeps the first two spans the same, but the last one starts near 3.28 rather than 6, so it overlaps the second. The covered range is still 0 to 2π. This is fine only if LevelProgress treats overlapping spans as a union, which is probably true but worth a quick check before relying on it.

For the test scene, the picker is already tested with clicks at y 85 that produce (0, 19). I will add a click at (240, 55) and assert the parameters become (8, 0). I need to check which control sits at that spot and why it gives exactly that pair. The assertion should match its real meaning, not just whatever it happens to produce today.

These are test-side changes. Whether the paging thresholds or the test scene layout also need production changes depends on the other files. If the flick-past-reached-page behaviour is not implemented yet, the paging assertions will fail until it is.